The interop helpers in Module1 that wrap boost shared pointers use struct types with names like boost.o, boost.p and boost.hw. These names say nothing about what each pointer holds. The only way to tell that boost.hw is the Google Drive behavior pointer is to read the body of each helper. This makes the code hard to review and easy to misuse, since mixing up two of these pointer types gives no hint at the call site.

The wanted outcome is that every such struct has a name stating which object it holds. The memory layout and the behavior of every helper must stay exactly as they are.

Right now the helpers in this file take and return boost.o*, boost.p* and boost.hw*. Some are the init functions. SharedPtrOInit and SharedPtrPInit set both 32-bit halves to zero. DriveBehaviorPtrInit does the same, writing zero at offset 0 and offset 4. Others are the empty release stubs: SharedPtrORelease, SharedPtrPRelease and DriveBehaviorPtrRelease. The accessors GetDriveBehavior and GetBehaviorProvider dereference offset 0 as an IGoogleDriveBehavior* or an IBehaviorProvider*. The last is DriveBehaviorPtrSwap, which exchanges both halves. From those casts I can tell that boost.o holds an IBehaviorProvider. boost.hw holds an IGoogleDriveBehavior. boost.p matches the ProjectState getter in the other partial file. The names themselves give none of this away.

I'll rename the structs to BehaviorProviderSharedPtr, ProjectStateSharedPtr and GoogleDriveBehaviorSharedPtr. That fits the pattern I'm applying across the other reporter pointers, such as CursorEffectReporterSharedPtr and MediaReporterPtr. I considered two lighter options. One is a using alias at the top of the file. The other is doc comments on each helper. Both leave the opaque names in the type system, so every other file would still see boost.hw. Renaming the struct definitions themselves fixes the problem in one place. It also keeps the partial classes consistent.

This is meant to be a pure rename, so the bodies stay untouched. The zeroing at offsets 0 and 4, the offset-0 dereference in the getters, and the swap of both halves all stay as they are. The triple-pointer release signatures keep their shape as well, with only the element type renamed. The risk is coverage, not behavior. Every struct declaration and every other reference across the project has to move together, or the build breaks. I still need to search the whole project for leftover uses of boost.o, boost.p and boost.hw. That includes field declarations, stackalloc sites and sizeof expressions. I also need to make sure none of the new names clash with existing types in the boost namespace.

For testing, there is no behavior change to observe beyond a clean compile. A useful check is that the renamed structs keep the same size. A test could then pin down the existing behavior: after init, both halves read zero; the getter returns whatever sits at offset 0; and the swap exchanges both offset-0 and offset-4 values between its two arguments.